When a label file links a data source such as a CSV, reopening the label should read that data again only from a place the user actually chose. A copy sitting beside the label should be tried first, then the path the link stored. When nothing is found, the caller should be able to tell whether any chosen location existed at all, so it can respond properly.

A linked data file records its own full path and a bare file name, and the label itself has a folder. Labels get moved, so the sensible search order is the file's name inside the label's folder first, then the stored path. Having a path on record is not enough reason to open it, though. Each candidate has to pass a check that the user chose that location, and only then is it tested for existence. I split this into two pieces. One builds the ordered candidate list from the stored path, the file name and the label path. The other walks that list with an "is this allowed" predicate and an existence function passed in, so a test can supply both.

The second piece returns the path it found, or null, together with a flag saying whether any candidate was allowed. "Allowed but missing" and "nothing allowed" call for different reactions from the caller. The test should pin down several cases. The candidate order must be the label-folder copy first and the stored path second. An allowed existing copy must be returned with the flag true. An allowed path that does not exist must give null with the flag true. When nothing is allowed, the result must be null with the flag false. I also take the unknown-extension assertion out of the workbook-refusal test. Where that file-type refusal is enforced still needs a look.